The startup handoff code that builds the child's custody record is hard to read and partly misleading. Variables are called `selectedFile`, `pseudo`, `current` and `p`, which say nothing about what they hold. The parent-process access mask is a bare decimal number. The pipe buffer size is passed using a process-access constant that happens to have the right value. I want this section and its neighbours to say what they mean, so later reviewers are not misled. Behaviour must stay identical: the same rights, buffer size, record keys and size limits.

Today the handoff step does several things. It duplicates `owner.NativeHandle` as an inheritable handle into `selectedFile`. It duplicates the current process pseudo-handle into `pseudo`, with access mask `1052672`. It creates the startup-ack pipe, passing `ProcessQueryLimitedInformation` as the buffer size. It then fills a dictionary called `current`, serialises it to `json` and then `bytes`, and writes the bytes into a mapping created from `new IntPtr(-1)`. None of these names match what the objects are. The ack-pipe call is the most misleading: a reader sees a process-access right in a pipe-size slot and may think the wrong argument was passed.

The cause is only naming and magic values, not logic. `1052672` is 0x101000. That is the synchronize bit (0x100000) combined with query-limited-information (0x1000), which is what a child needs to wait on and identify its parent. I'll spell the mask as `ProcessSynchronize | ProcessQueryLimitedInformation`, so the rights are readable at the call site. The pipe size is really meant to be 4096 bytes, which is probably the value `ProcessQueryLimitedInformation` carries. So I'll write `4096` directly and keep the access constant for access masks only. Before the swap I need to confirm that `ProcessQueryLimitedInformation` really is 0x1000, and I need to define `ProcessSynchronize` as 0x100000, or the pipe size or the parent rights would silently change. The anonymous mapping should use `InvalidHandleValue`, which the same partial class already uses for the `CreateFile` check. I still need to confirm it is the -1 value.

For names, I'll use `ownerDuplicate` for the duplicated owner handle, `parentProcess` for the real parent handle, and `handoffRecord` for the dictionary. I'll inline the `json` temporary, since it is used once. I considered also renaming the record keys such as `"s"` and `"l"`. I'm rejecting that: they form the wire format that the child reads back through `Handle(value, "s")` and `Handle(value, "l")`, and changing them needs a schema decision, not a cleanup. The keys, the schema version strings and the 262140-byte limit with its comment all stay as they are.

The same pass covers nearby code with the same problem. The `GetProcessTimes` parameter `p` becomes `process`. The directory-pinning loop variable `p` becomes `directory`. The installation-root lookup gets `valueRoot`, not `valueOwner`. A non-owning `SafeFileHandle` gets `borrowedHandle`, not `owned`, to match the comment beside it. The `Info` struct's `c0`/`a0`/`w0` fields become low/high time names. `unchecked((uint)0xC0000000)` becomes `0xC0000000u`, and `nameHandle` becomes `namePointer`, since it is an HGlobal pointer and not a handle. One comment in the account-control release path is wrong. The check refuses unless `WaitForSingleObject(revocation, 0)` returns 0, so release requires the revocation event to be signalled already, not "not yet". I'll correct the comment to match the code.

Edge cases mostly involve accidental value changes. The `Info` renames must keep field order and types, or the marshalled layout breaks. `ProcessSynchronize` must not collide with another constant of different value in the partial class. `InvalidHandleValue` must be visible here. None of the renamed locals escape their scope except through the record values, which keep the same keys.

A test should pin the produced handoff record down: the same key set and values for both the `setupJob` and non-setup paths, with `runtime_role` and the job fields included. It should also check that the parent handle the child receives has exactly synchronize plus query-limited-information access. It should check that the ack pipe still works for the 4096-byte case and that a record over 262140 bytes still fails with `runtime_custody_size`.